When the operator types a key code on the gait device, nothing happens in the app. A button whose KeyCodeID matches the typed code should act as though it were clicked. This lets the device's keypad drive Start/Stop without touching the screen. It should only happen while the button is enabled and interactable.

CustomButton already has a KeyCodeID field and tracks isPressed for pointer input, but nothing connects that ID to key codes arriving from the device. ServerMessageHandler raises OnKeyCodeMessageReceive with the raw string. So I subscribe in OnEnable and unsubscribe in OnDisable. When a message equals a non-empty KeyCodeID and the button is interactable, I invoke onClick. That way the listeners wired in the editor, such as Manager.StartMovement and StopMovement, run unchanged. Subscribing only while the button is enabled means an inactive button ignores codes without any extra check. I guard with Application.isPlaying, the same way ConnectData does, so edit-mode enabling doesn't touch the handler singleton.

Manager needs a public StartMovement to pair with StopMovement so a button can call it. A test should check three things: typing "Start" clicks the matching button and starts the session, a non-interactable "Stop" button ignores its code, and a deactivated button no longer responds, so drive 1 stays on and the click count stays at one.